The template picker has two problems. Typing a remark filter that contains characters like % or _ gives unexpected matches instead of matching those characters literally. Each picture tile built for the list is never kept, so tiles are rebuilt on every refresh and never cleaned up when the form closes. Both should be fixed.

The remark filter builds a LIKE clause around `EscapeQuote(txtRem.Text.Trim())`. That probably only doubles quotes, so any LIKE wildcard the user types still acts as a pattern character. CMPgmSelecter already has `EscapeLikeValue`, which is probably meant for exactly this, but it is private. I'll make it internal and call it here instead of writing a second escaper. I should check that its escaping fits the backend, for example whether it brackets wildcards or needs an ESCAPE clause. A test should confirm that a remark of "50%" matches only rows that contain "50%".

In the layout loop, a new `CMbPicSelector` is created and given `InitData` when none exists, but it is never stored in `m_ListPics`. So the lookup probably always misses, and the old controls leak. I'll store each new tile under `rowMb["ITM_SHOW"]`, which is probably the key the lookup uses, though I still need to confirm that. In `Dispose(disposing)` I'll dispose every cached tile and clear the dictionary. Tests should check that a second layout pass reuses the same instances and that disposing the form disposes them.